The "my objects in world" panel breaks in three situations. It errors out when the request for the user's deployed global objects fails at the network level. Paging goes to page 0 when the user has no global objects. Saving a global object that is no longer among the nearby tracked globals throws instead of failing cleanly. Each case should end with a normal failure state or a short failure tip, and the wait hint should never be left stuck.

The fetch of a user's global objects awaits `request.SendWebRequest().ToUniTask()` and afterwards checks `request.result == UnityWebRequest.Result.Success`. With UniTask's conversion, a failed request probably throws `UnityWebRequestException` rather than returning, so the result check and any failure branch after it are never reached. I'll wrap the await in a try/catch that swallows `UnityWebRequestException` and let the existing result check handle the failure. That is less invasive than rewriting the flow around the exception. In the paging logic, when `currentPageIndex_Globals < 1`, the index wraps to `globalsPageCount`, which is 0 when the user has none. Clamping with `Mathf.Max(1, globalsPageCount)` keeps it at a valid page 1. The code that follows should then build an empty page, but that still needs a check.

In the save path, `SrvPlayerNearbyGlobalsWithID[objectItemInWorld.globalID]` is indexed directly. If the object left the nearby set, the lookup throws a `KeyNotFoundException`. The `UIOperateWaitHint` opened just before it would then never close. I'll check `ContainsKey` first. If the key is missing, I'll show a "Save GlobalObject Failed !" tip, close the wait hint and return. Tests should cover three cases: a network failure reaching the non-success branch, a user with zero globals wrapping backward to page 1, and saving a missing ID showing the tip with the hint closed.